The ListGelAnwendung class is full of explicit casts that do nothing: string results cast to object before being returned as object, null cast to string or object before assignment, a string key cast to object when passed to TryFindResource, and `this` cast to object when the PropertyChanged event is raised. They add clutter and make the class harder to read and maintain. The casts should go, with behaviour left exactly as it is, so that the code reads like normal hand-written C#.

The class exposes Name1uebersetzt, Name2uebersetzt and Name3uebersetzt as object-typed properties. Each getter passes the matching name field through ubersetze, which looks the key up with Application.Current.TryFindResource and returns either the resource's ToString or the key itself. Every getter then wraps that string in a cast to object. The constructor works the same way: it assigns State from SharedLib.Statics.Default.Empty through an object cast and sets photo and name1 through name3 to null through casts to string and object. TryFindResource receives its key as an object, and the PropertyChanged invocation passes the sender as an object.

None of these casts changes anything. A string converts to object implicitly. Null converts to any reference type. TryFindResource takes an object parameter, so passing the string directly binds to the same call. The sender parameter is object, so `this` converts to it implicitly as well. Removing the casts leaves the compiled calls and assignments the same. I'm checking only that no overload on TryFindResource would be picked differently once the argument is typed as string. Since a single call site and a single parameter are involved, that risk is small, but it is worth confirming.

I'm deliberately leaving everything else as it is. That includes the static LanguageChanged subscription that the comment says keeps every instance alive, the empty setters and the null-check pattern in the notifier. Changing any of those would alter behaviour, and this is a readability-only pass. No other file needs to change. A test, if one is wanted, should assert that the translated properties still return the resource value when one exists and the raw key otherwise.